When WinVerifyTrust fails, or the code throws before the verification data is read back, the cleanup close call is passed a stale state handle rather than the one verify just returned. That state is then never released. Cleanup should always close the state that verify actually returned.

For each signature index, the code fills a WINTRUST_DATA, marshals it into pWVTData and calls WinVerifyTrust. The call writes the state handle back into unmanaged memory. The managed WVTData copy only learns that handle when GetCryptoProviderData reloads it, which happens after the hResult check. If hResult is bad, we throw first. The finally block then sets dwStateAction to WTD_STATEACTION_CLOSE on the old managed copy, writes it over pWVTData, and calls WinVerifyTrust. That close carries whatever state handle the managed copy held before verify, so the state from the failed call is probably never released.

I could move the reload ahead of the throw. Any other exception between verify and the reload would still leave the copy stale, though. So I reload WVTData from pWVTData with Marshal.PtrToStructure inside the finally, right before the close, under the existing pWVTData non-zero check. On the success path this just reads the same data a second time, which does no harm. I also reword the comment near GetCryptoProviderData, since that reload no longer feeds the close call. A test should force WinVerifyTrust to fail and check that the close receives the handle verify returned.